Several source files keep a disabled alternative draft of a class next to the compiled one, for reference. This file should hold such a draft of the provider-availability helper too. It must have no effect on the build, must not clash with the compiled class, and must not change runtime behaviour.

This file holds GatewayHttp and, after it, the class that forwards thinking deltas. The project already compiles a ProviderAccess class from its own file. A second definition under the same name in the same scope would give a duplicate-type error. So the draft has to sit inside a preprocessor guard. I follow the LEFT_OUT_OF_BUILD pattern the other files use, with a comment that points to ProviderAccess.cs as the built class. I prefer this to renaming the class or putting it in a comment block. It keeps the text readable as real C#, and it stays greppable under the ProviderAccess name. The guard works only while nothing defines LEFT_OUT_OF_BUILD, so that still needs a look in the project files and build settings.

I place the block between GatewayHttp and the thinking-stream class. It does not touch either of them. A check should show that the build still produces exactly one ProviderAccess type. Callers of HasKey should resolve to the compiled class and behave as before.